Starting detection is blocked when a flow's first tool is a mathematical operation whose reference image differs from the measuring tools. Only the measuring tools need to share one reference image. A math tool placed first should not cause a mismatch warning or stop the start.

UseDifferentReferenceImage walks each flow's AlgorithmTools and takes the baseline code from algorithmTools[0].DetectionReferenceImageCode. The loop then skips IMathematicalOperationTool candidates, so math tools are never compared. But when a math tool sits first, its code still becomes the baseline, and every measuring tool with another code counts as a mismatch. That is wrong, and the caller cancels the start. The fix is to take the baseline from the first tool that is not an IMathematicalOperationTool. If a flow has only math tools, the baseline becomes null, but every candidate is skipped anyway, so nothing is reported. I will update the method's comment to match.

The add-tool path that copies the first tool's reference code to a new tool has the same flaw. It should also ignore math tools there, and fall back to the flow's first reference image key. A test should build a flow with a math tool first that carries a different code, followed by the width tool. It should then assert that start detection succeeds.